In the timer schedule editor dialog, the footer's Clear and Apply handling does not line up with how the Help action is identified. Clear should reset the value and close the dialog. Apply should close it once a merge is pending. These are the dialog's main actions, so they must be routed reliably.

The footer-action switch in ScheduleEditorProvider matches Help on DIALOG_FOOTER_ACTIONS_HELP, but matches Clear and Apply on the bare names CLEAR and APPLY. The dialog probably reports its footer buttons through the DIALOG_FOOTER_ACTIONS_* family. If so, the bare names either fail to resolve or resolve to values the dialog never sends, and the clear and apply branches are never reached. I will switch both labels to DIALOG_FOOTER_ACTIONS_CLEAR and DIALOG_FOOTER_ACTIONS_APPLY, which matches the Help case. I will not add a mapping from the old names, because that would keep two parallel vocabularies for the same buttons.

The bodies of the cases stay as they are. Clear calls lcValuePresenter.Clear() and then closes the dialog. Apply closes the dialog only when HasPendingMerge() returns true, and otherwise leaves it open. Before relying on this, I still need to confirm that DIALOG_FOOTER_ACTIONS_CLEAR and DIALOG_FOOTER_ACTIONS_APPLY are defined and in scope here, and that no other switch still uses CLEAR or APPLY. A test should raise each footer action and check three things: Clear empties the value and closes the dialog, Apply closes it when a merge is pending, and Apply keeps it open when no merge is pending.